Exporting a layer created in the app to KML does not produce a proper schema entry for its picture link field. The hyperlink field should be exported like other text fields, so the picture links survive in the KML file.

The KML exporter maps each field type to a schema type in a switch. Double becomes "double", while string, media and blob all become "string". Hyperlink has no case, so it falls through to whatever the switch does by default. Layers created in the app probably carry a "Picture" field of the hyperlink type, so their SimpleField declaration is probably wrong or missing. The existing export tests only cover imported layers such as "Wells", which is likely why this went unnoticed. A link is just text to a KML consumer, so I add alrinorFieldTypeHyperLink to the group that returns "string". That is simpler than giving links their own handling, and it matches how media paths are already treated.

For the test, I create a polyline layer named "Pipes" in the app with CreateLayer and export it with KmlExportController into its own folder. I expect exactly one output file. The unzipped .kml must declare the Picture field with type "string". This pins the field type of a layer made in the app rather than an imported one.